In the InspectorsManagerPatch prefix, the filtered mod array is named originalMods. It actually holds every mod except TweaksExtended, so the name says the opposite of its contents. Readers could think the unfiltered list is being passed back. Rename it so it matches what it holds.

The patch takes the AllImplementationsOf<IMod> argument and filters its Implementations down to everything whose runtime type is not TweaksExtended. It then rebuilds the wrapper through Activator.CreateInstance from that array and replaces allMods with it. The local holding the filtered array is called originalMods. That name suggests the untouched, complete set, when it is really the remainder after this mod is excluded. Someone skimming the code could conclude the wrapper is rebuilt unchanged and the filtering has no effect.

I am renaming the local to otherMods and using it in the CreateInstance argument array, so there is one declaration and one use to update. Behaviour stays identical: the exact-type comparison still leaves subclasses in the list, and the constructor still gets only the remaining mods. The existing comments already describe the filtered result, so they need no edits. A rename changes nothing observable, so no new test is needed. Any existing check that TweaksExtended is absent from the rebuilt wrapper should still pass.